Project users need to work with concrete reports and meetings, but the data layer offers no usable way to reach those records. Today they are only registered with the model. For concrete, users need to manage placements, the delivery slips assigned to them with each slip's components, and the concrete tests. For meetings, they need meeting series, meetings, topics, to-do items, attendees, distribution lists and attachments. Meeting items also need to carry photos, which they cannot hold today. The goal is to let the project-level screens list, load and delete these records the same way they already handle companies, contracts and machines.

Right now the context keeps a static `OtherEntities` array of types. It holds every concrete type (`Concrete`, `ConcretePlacement`, `ConcreteDeliverySlip`, the cement, aggregate, additive, admixture and water rows, `ConcreteTest`). It also holds the meeting family: `Meeting`, `MeetingType`, `MeetingAttachment`, `MeetingAttendee`, `MeetingDistributionItem`, `MeetingHistoryItem`, `MeetingItemBase`, `TodoItem` and `Topic`. The array is probably walked in model creation so these types end up in the model without a `DbSet` property. That is fine for entities nobody queries directly. The new concrete and meeting controllers, though, filter and include on these types all the time, for example placements by project, meeting types ordered by name, and meetings by their series.

I could reach them through `context.Set<T>()`. The rest of the codebase uses named `DbSet` properties, however, and the controllers read better as `context.ConcretePlacements` or `context.MeetingTypes`. So I am promoting these types to real `DbSet` properties and taking them out of `OtherEntities`. Leaving them in both places would at best register them twice and would confuse the next reader about which list is authoritative. The array should stay the set of types that are only reachable through navigations.

`MeetingItemBase` needs care. It is a base type, so its set, which I'll call `MeetingItems`, covers the derived items. I still want `TodoItems` and `Topics` as their own sets, because the controller adds and queries topics and to-dos directly. `MeetingTodoItem` stays in `OtherEntities`, since nothing here queries it on its own. I still need to check how it relates to `TodoItem` and `MeetingItemBase` in the hierarchy, and confirm that leaving it there does not clash with the sets I am adding.

Meeting items gain a `Photos` collection. I am mapping it the same way as `Responsibles`, with a many-to-many to the photo type and no inverse navigation. That gives a join table named by convention, and a migration or schema script probably has to create it. I'll check the generated table and column names against whatever the database side expects. The existing `wbs_id` mappings for `MeetingItemBase` and `ConcretePlacement` stay as they are.

On the concrete side, `ConcreteDeliverySlip` gets collections for cements, aggregates, additives, admixtures and waters, initialised in the constructor like `Placements`. Those relationships are picked up by convention. I need to confirm that the foreign key columns EF infers match the existing component tables, otherwise reading a slip's components will fail. Deleting a placement removes its tests and its slip assignments before the placement itself. Whether a slip's components need explicit deletes when a slip goes away still needs a look in the controller.

A test should first pin down that the model still builds, since moving types between the array and sets is exactly the kind of change that produces duplicate or missing registrations. Then it should check that each new set can be queried. A meeting item saved with photos should read back with the same photos. A delivery slip should load its component collections. Deleting a placement should leave no orphaned tests or placement–slip rows. Finally, a general meeting type should refuse deletion while an ordinary one, together with its meetings, is removed.